When the home screen is entered, the rate-us popup is pushed in the middle of the home view's own entry, before the deferred free-chest check runs. It should appear only once the home screen is fully set up, with the free-chest offer still above it. Separately, the free-chest countdown must tick once per second, not speed up when its setup runs again.

Today OnEnter pushes RatePopupContext onto the ContextManager synchronously whenever DataCenter.Instance.AllowRateusPopup is true. Only then does it start the ShowFreeChest coroutine, which yields a frame before pushing FreeChestContext. So the rate popup lands on the stack while the home view is still entering, which is probably too early for the context stack. Rather than add a second coroutine, I'll move the rate check into ShowFreeChest after the yield and before the free-chest check. That defers it a frame and keeps the order the existing comment describes, with the free chest ending up above any rate popup. A test should open the home screen with both conditions true and check the stacking order.

In the free-chest button branch, the countdown starts with Invoke("TimerTick", 0.0f). If that branch runs again while a TimerTick is already pending, a second chain probably starts and the seconds drop twice as fast. Calling CancelInvoke("TimerTick") first leaves a single chain, and a test should check that a second pass still counts down by one per second.